When a player deletes a route while one of its trains is carrying passengers, those passengers should not be lost. The train on that route should be removed. Everyone who was aboard should go back to waiting at civic stations, and the waiting-passenger statistic should rise to match. Otherwise cargo quietly leaves the game, and both the station counts and the statistics drift from what is really there.

The bug is in deleting a route that still has a train running with loaded wagons. The train is removed, but I'm not yet sure what happens to the CargoContainer contents in its wagons. They probably just disappear, so the civic stations and the Passanger figure from Game.Statistics.GetCargoAwait stop adding up to the passengers that actually exist. I still need to read the route-deletion and train-removal path in the train manager and the station manager before I decide where the unloading belongs. Returning riders to a station, and not simply discarding them, keeps the economy consistent. Passengers who went back to a station should be counted as awaiting again, not as delivered.

The test builds the loop level and places a train, then skips the tutorial and raises the game speed. It runs frames, capped at 3000, until the wagons hold something. Then it records the onboard total and the waiting total at the civic stations. Next it deletes the route through DeleteRouteButton by clicking grid 16 19. The checks are: no trains are left, the civic station total equals waiting plus onboard, the await statistic equals that same sum, and no errors are logged. Two edge cases still need a look: a train with empty wagons, and how cargo is split across several stations.